Several element names in the report XML format are meaningless short codes. One example is "esw", the element used for picture and field references. Files that carry these names are hard to read and hard to check by hand. The reference element, and the other cryptic element names, should get descriptive names such as "Reference". Writing and reading a picture's reference must keep working the same way.

The picture element code writes its image reference as an element named from XMLTag.esw.name(), with a value attribute holding the image id plus ".png" and an optional type. ParsePictureElement matches that same name when it reads the element back. Because both sides take the name from the tag constant, renaming the constant changes the name written to the file. That means the writer and the reader have to change together. If they do not, a picture written by one side will not be recognised by the other.

I am renaming the constant itself, not mapping an old name to a new one. The ordinal switch maps index by the constant, and the field reference writer now also emits the same reference element. Every use of esw has to move to Reference, including the ordinal tables in several classes. Whether files written with the old name still need to load needs a look. A test should round-trip a picture: write it, parse it, and check that the image reference and its type survive.